The minesweeper code is hard to read because several names say something different from what the code does. The bounds-check helper, in both board managers, is named as if it reports an out-of-range position, but it returns true when the position is inside the board. Its doc comment says the same wrong thing. The recursive reveal routine has a cryptic abbreviated name. A few locals are also misnamed: one is called "deal" but holds the death bar, one "random" colour is not random, and one "logon" component is the logo. Please rename these so each name matches its behaviour. Gameplay must not change.

In RageManager, `IsIllegalPos(row, collum)` returns true when `row >= 0 && collum >= 0 && row < 2 * _row && collum < _collum`. That is exactly the in-bounds case. The same function in Manager checks against `_row` and `_column`, and its summary comment says "whether the position is out of bounds". Every caller uses it as a guard before indexing `_elemnts` or `Elements`: the reveal routine and `CheckMineNeighbour` in both classes. So the code is correct, but anyone reading "if illegal, then touch the array" would think it is a bug. The reveal routine `FFuncover` recursively uncovers neighbouring cells, which is a flood fill. Its abbreviated name tells the reader none of that.

I could fix the inverted helper in two ways. I could keep the name and flip its return value, then negate every call site. Or I could rename it to say what it already returns. Renaming is the smaller and safer change. No comparison moves, no call site gains a `!`, and the bounds in each class stay exactly as they are, including the `2 * _row` range in RageManager that covers both stacked containers. I'll also update Manager's Chinese summary so it says "whether the position is within bounds". For the reveal routine, I want a name that says both "flood fill" and "uncover". The parameters and the `skipDisplayed = true` default stay the same.

The recursion needs care only because I have to change every self-call. In RageManager, each recursive call sits below `tempRow` wrap-around logic. That logic sends row -1 to `2 * _row - 1` and row `2 * _row` to 0 when `_container2.y < _container1.y`, and it has a similar case at the `_row` boundary. I'm not touching any of that logic, only the name being called. Manager has a plain eight-neighbour recursion. The entry points also change: the two row-scan loops that start a fill from `_row - 1` and `2*_row - 1`, the click handler that calls `element.ShowNum()` and then fills from the element, and Manager's handler that does the same thing before walking `_mines`. If I miss any of these, the build fails, so the compiler will catch it.

The reveal routine is public in both classes. So I need to search the whole project for any other caller, and also for anything that finds it by a string name, such as a `SendMessage` call or a hook set in the inspector. The compiler would not catch those, and they would fail silently at runtime. The same concern applies to the bounds helper, which is public in Manager.

The remaining renames are local and have no side effects. In RageManager, `dealBar` holds `UI.GetChild("deathBar")`, and `_deathPos` is computed from it. I'll call the local `deathBar`. The lookup string does not change. In Element, `randColor` is picked from a fixed switch on the count: 1 to 5 each get their own colour, and everything above that shares `#cc00cc`. It is not random, so I'll call it `color`. In GameStart, `logon` is the "logo" component that is faded in, added to `GRoot`, and later disposed. I'll call it `logo` everywhere it is used, including the `Dispose` call.

Since behaviour must not change, a test should pin down the current behaviour rather than anything new. For the bounds helper, it should return true for the corners (0,0) and the last valid row and column. It should return false for -1 in either coordinate, for a row of `_row` in Manager, for a row of `2 * _row` in RageManager, and for a column of `_collum`. For the flood fill, revealing a zero cell on a known board should uncover the same set of cells as before. A second check should fill across the container wrap row in RageManager. Beyond that, a clean compile and a quick play-through are enough.